The robot's wall readings and the manager's handling of them agree on which array slot means which side only through bare numbers: 0 is right, 1 is left, 2 is up and 3 is down. The neighbour cell, meanwhile, is updated through the named wall directions on `Cell`. The two conventions sit side by side with nothing tying them together, which makes the code hard to read. If either side ever changes, a wall could silently be recorded on the wrong side. Sensor output, the neighbour mirroring and the flood-fill input should all speak the same named directions, with mapping behaviour unchanged.

Right now `Manager` takes the `walls` array from the robot and checks `walls[2]`, `walls[3]`, `walls[0]` and `walls[1]` with bounds guards against `lab.getSize()`. When a wall is present and the neighbour is on the grid, it calls `updateAdjacentCell` with the same bare number. Inside, a switch on 2, 0, 3 and 1 picks the neighbour coordinate and sets `wallDirection` from `Cell.wall`. So the neighbour side is already named, but the index that selects it is a magic number that only matches because the robot's raycast code writes to those same literal slots. Nothing ties the literals to the enum, so the mapping is fragile and has to be checked by hand.

I'll index the readings by `(int) Cell.wall.UP/DOWN/RIGHT/LEFT` everywhere: in the four guards, in the identifiers passed to `updateAdjacentCell`, and in the switch labels. An enum cast is a constant expression, so it is valid as a case label. The robot's raycast writes must change at the same time, forward to UP, right to RIGHT, left to LEFT and down to DOWN. Otherwise the producer and the consumer would disagree if the enum's values differ from the old literals. I could add separate named constants for sensor slots, but that keeps two vocabularies for one concept. Reusing `Cell.wall` makes the readings line up with the cell's own wall indexing. I still need to confirm that the array `readWalls` allocates is sized to cover every enum value.

The bounds checks stay as they are: UP needs `robotY + 1 < lab.getSize()`, DOWN needs `robotY - 1 >= 0`, and the same pattern applies on x. A test should sense a wall on each side of an interior cell and assert that the neighbour receives the opposite wall. It should also confirm that edge cells skip the off-grid neighbour, and that `floodFill` still runs afterward.